In idle mode, the TD-SCDMA cell reselection detector raises an event even when the serving primary UARFCN has not changed, for example when only the cell parameter ID changes. That produces false reselection events. An event should be created only when the serving UARFCN actually differs from the previous one.

At present, in idle mode, once the latest and previous TD-SCDMA serving primary UARFCN and the latest cell parameter ID are all non-null and in context, a CellReselectionInformation event is created whenever tdscdmaCellIdentifierCleared is false. Nothing compares the two UARFCN values. So any pass through this branch with both values present emits an event, including when the frequency is the same. The intended semantics is a change of serving frequency, so this is the gap.

I'll add a value comparison to the existing guard: the latest UARFCN Value must not equal the previous one. I'm using Equals on the values, not the wrappers, because I want value equality. The outer null and context checks already ensure both Values are present. Whatever follows the create call in this block is left alone. Tests should check three things: no event when the UARFCN is unchanged, one event when it changes, and still no event when the identifier-cleared flag is set.